The aviation colour code icon is too lenient. Codes with odd case, padding or the "GRAY" spelling still get a colour icon. Only exact published codes ("RED", "GREY", "UNASSIGNED" and the others) should map to their icons. Anything else should show the unknown-colour icon, so malformed data is visible instead of hidden.

Right now GetImage copes with null, trims the code, upper-cases it with ToUpperInvariant, and accepts both "GREY" and "GRAY" for the grey icon. A code like " red" or "gray" therefore gets a real colour icon, even though it is not one of the exact codes. Elsewhere the app probably compares these codes exactly, so the icon could disagree with how the volcano is treated there. I will switch on the raw string. A null code falls through to the unknown-colour icon because it matches no case. I will also drop "GRAY" and fix the doc comment, which still says case and spaces are ignored.

Any caller that relied on the lenient matching still needs a check. A test should pin down that each exact code maps to its icon. It should also check that lower-case, padded, "GRAY" and null inputs all give the unknown-colour icon.